The identity-file code has names that mislead readers. One constant is used for every 32-byte key length in the file: the recovery pepper, its decoded code, the stored pepper check, the generated vault key and the vault-key check. Yet its name suggests a device-slot detail. A constructor parameter's name does not match the property it fills, and the Argon2id key-derivation tag is compared as a bare number. I want the names to say what each value means. Nothing in the file format or in behaviour should change, so later edits do not misread the key-length rules.

Today the user-file code declares `DeviceSlotVkOnly = 32` and uses it everywhere a 32-byte key is meant. `RandomPepper` uses it, and so does the pepper-code decoder, both for the list capacity and for the final `bytes.Count` check. The stored-pepper pattern `bytes is { Length: DeviceSlotVkOnly }` uses it. So do vault-key generation in the create path and the `vk.Length != DeviceSlotVkOnly` refusal after a slot is opened. Most of these have nothing to do with device slots. A reader who sees the name on the pepper path could easily think peppers and device slots share some format. Someone might then change it for one purpose and silently break the others.

The honest meaning is "symmetric key length". I will rename the constant to `KeyLen` and keep the value at 32, so every comparison stays the same. I considered splitting it into separate pepper and vault-key constants. That would suggest the two lengths may differ, though, and the comments already tie both to "exactly 32 bytes". One shared name is more accurate. It also has to stay a `const` because the property pattern needs a compile-time constant.

`ParsedUserFile`'s constructor takes `rawAll` and assigns it to `RawUpToSignature`. The parameter name suggests the whole blob, but the property says the bytes stop at the signature. Which of the two is correct matters to anyone checking signatures. The property name is the one callers depend on, so the parameter should follow it and be called `rawUpToSignature`. Positional callers are unaffected. Any call site that passes `rawAll:` as a named argument would break, so I still need to search for those.

In header parsing, `if (kekTag == 1)` picks the branch that reads Argon2id memory, iterations and parallelism. The comment explains that tag 1 means Argon2id, but the code itself does not. I would compare against a named tag on `KekSpec`, since `KekSpec.FromHeader` is the place that decides which tags are accepted. Keeping the meaning of the tag next to the spec avoids two sources of truth. I need to confirm that this constant exists or add it there, and that its value is exactly 1. Otherwise existing files would stop parsing their Argon2 parameters.

The same kind of cleanup is going on in nearby code. Checks of the entry type as a bare `0` become `UserFileFormat.EntryPassword`. The secure-store keys and the cloud identity file name become named constants. Misleading locals get clearer names, such as `consistentWithCache` becoming `cloudSaltChanged`, because it is true when the salt differs. The entry-type constants here (`EntryDevice = 1`, `EntryRecovery = 2`) are public already, so those call sites can rely on them. None of this should change any value written or read.

Tests should fix the behaviour in place rather than the names. A pepper should round-trip through `PepperToCode` and back to the same 32 bytes. A code whose cleaned length is not 52 should still return null. Stored peppers of the wrong length should fall back to a clone of the caller's array. An opened slot that yields a vault key other than 32 bytes should make the open return null. A header with the Argon2id tag should still parse memory, iterations and parallelism. A header that is too short for those six bytes should still return null. Finally, a full create-then-parse round trip should leave `RawUpToSignature` covering the same bytes as before.